Several identifiers are misspelled or misleading, which makes the code harder to read and search. In the mob data keeper, the set of chunks waiting to be saved is called "dirt", and its summary says chunks are marked "in dirt". The placement menus spell their YPositionKeeper field "yKeepper". Please rename these to correct, conventional names without changing any behaviour.

MobDataKeeper holds a dictionary named `dirt`, keyed by ChunkIndex. SetIndexMobs sets an entry to true, and SaveToFile loops over its keys to write each chunk's JSON and then clears it. The name is a typo for the usual "dirty" flag, and the summary comment carries the same mistake. I'll rename the field to `dirty`, update the constructor, SetIndexMobs and SaveToFile, and reword the summary to say chunks are marked "as dirty". The field is private, so no other code should refer to it. I'll still search the project to be sure. Its type and value semantics stay the same.

The same cleanup applies to `yKeepper` in the two placement menu classes, which becomes `yKeeper` everywhere it is used. In AddToChunk, a local called `worldCreator` actually holds a ChunkCreator, so I'll name it `chunkCreator`. All of these are private fields or locals, so this is a pure rename. There is no new behaviour to test. A successful compile, plus a quick check that mob saving and structure placement work as before, should be enough.